The GM protocol server's request dispatcher picks a handler by matching raw integer message IDs such as -1741384396 or 19240985. Nothing in the code says which number belongs to which request, and nothing ties it to the value the client writes. A typo or a swapped pair would silently send a request to the wrong handler, or to none. Each dispatch case should name the request it handles and take its ID from one shared source that both sides of the protocol use. The IDs on the wire must not change, so existing clients keep working.

Right now the dispatcher in GmProtocolServer reads an int with os.ReadInt() into rid and switches on it. There are more than thirty case labels, each a bare literal, and each calls one __parseXxx method with receiver, os and sessionID before returning true. The only way to tell what a number means is to read the handler call beneath it. Some values sit uncomfortably close together: -794241380 goes to __parsePresentGoods and -794240852 goes to __parsePresendGoods, and the two names differ by a single letter. That is exactly where a mistake would go unnoticed.

The cause is that the IDs are hard-coded wherever they are used. The other protocol modules follow the same pattern, both on the server side, where Report, Quest, Battle and Mail dispatch, and on the client side, where request builders such as the chat client's OnRegister call WriteInt with a literal. The numbers are duplicated across sender and receiver with nothing linking them. I want every case label to be a named constant, METHOD.RequestID_<Name>, where the suffix matches the handler it guards: METHOD.RequestID_GMSendMail for __parseGMSendMail, METHOD.RequestID_KickOff for __parseKickOff, and so on through METHOD.RequestID_GmUpdateUsersReputation.

I could write local consts at the top of this file. That would only rename the problem, because the client still carries its own copy of the numbers. A shared METHOD holder per protocol that both sides reference is the point of the exercise. An enum is another option, but ReadInt and WriteInt deal in plain int, and an enum would add casts at every read and write. I keep the switch structure and the handler calls exactly as they are and swap only the labels. That makes the change easy to review against the old values.

C# case labels have to be compile-time constants. The METHOD members therefore must be declared const int, not static readonly, or this file will not compile. Whether METHOD already exists for the GM protocol with all of these entries still needs a look, and if it does not, it has to be created with them. The compiler also rejects duplicate case values. If two constants were accidentally given the same number, the build would fail, which is a useful guard. The harder risk is a constant holding the wrong number, because that compiles cleanly and changes behavior on the wire. Each constant must carry exactly the literal that its case had before. PresentGoods and PresendGoods need particular care, since mixing them up would be easy.

This switch is only one piece. The same substitution belongs in the sibling dispatchers, in the client-side builders that write request IDs, and in the server callbacks that write their own message IDs. The quest callbacks, for example, currently write literals such as 1595395802 where METHOD.CallbackID_ names would go. Whatever GM client exists should write the same METHOD.RequestID_ constants, so that one definition serves both ends.

A test should pin each METHOD.RequestID_ value in the GM set to the literal it replaces. That keeps the wire format frozen, and it catches the case a compiler cannot. It should also feed each ID through this dispatcher and assert that the matching __parse method runs and the call returns true, with PresentGoods and PresendGoods checked separately. A round trip from a client builder to the server dispatch for a few requests would confirm that both sides now agree by construction.